The row classes in the remote-work time-tracking model are hard to read. They are full of redundant casts, and they repeat field-length numbers like 10 and 255 in MaxLength attributes even where a named length constant already exists. I want this code cleaned up so the limits can't drift from their constants, with no change in behaviour.

In RejestracjaPracyZdalnejRow, AssignRecord casts Numer to Soneta.Core.CoreModule.NumerDokumentuRow and casts record?.Numer to Soneta.Business.Record before calling AssignRecord. The initializer casts Numer to Soneta.Business.SubRow before AssignParent. Numer is declared as Soneta.Core.NumerDokumentu, so those methods are probably reachable directly and the casts only add noise. I still need to confirm that the direct calls bind to the same overloads. The class already declares SymbolLength = 10, yet Symbol carries MaxLengthAttribute(10). The two values match today, but they can silently diverge if someone edits only one.

I'll drop the casts and point the attribute at SymbolLength. Being a const, it is legal in an attribute argument. The same cleanup is due elsewhere in the model: the Nazwa, MiejsceWFH and Kraj attributes should use their length constants, and the casts on the schema event invocations can go. A test should check that the Symbol MaxLength still reads 10 and that Numer still gets assigned its parent and record.